The IL-emitting helpers in DelegateBridge are locked inside that class. These helpers handle native type mapping, the marshal attribute for bool, argument and result conversion, releasing temporaries, and loading int constants and arguments. Other parts of the assembly need to generate the same kind of native-callable stubs, and right now they would have to copy this logic, and the copies would drift apart. The same conversion and marshalling rules should be usable by other code in the assembly, so every bridge converts values the same way. This should not widen the public surface.

DelegateBridge has a set of static helpers, all currently private. GetNativeType maps a managed type to what crosses the native boundary: some types pass through, and anything else falls back to typeof(IntPtr). GetMarshalAttribute returns a CustomAttributeBuilder carrying UnmanagedType.Bool for bool, and something else for other types. EmitArgumentConversion, EmitResultConversion and EmitRelease are ILGenerator extensions that emit conversion or cleanup calls. They skip a few type categories, and EmitRelease also skips DateTime. EmitLoadInt32 and EmitLoadArgument emit compact opcodes. For EmitLoadArgument that applies when the index is below 4. Because they are private, no other type can reuse these rules, and new emitting code elsewhere in the assembly needs them.

I'm changing each of these seven members from private to internal and leaving their bodies alone. Making them public would put IL-generation details into the API. Moving them into a new shared helper type would mean churning every call site inside DelegateBridge for no real gain. Copying them is what I want to avoid. With internal, the behaviour stays in one place and the assembly boundary stays where it is. The extension-method syntax still works for internal callers as long as they can see DelegateBridge's namespace, and I should check that for each new caller.

The other files need their own new callers written against these helpers. I should also make sure nothing already declares an extension method with the same name and signature in scope, because that would make calls ambiguous. A test should build a stub in another class and check it against what DelegateBridge itself produces. The bool path should get the Bool marshal attribute, types that aren't passed through should map to IntPtr, and the DateTime release should be skipped. Arguments at index 4 and above should still load correctly.